The resource-change meta code carries noisy, verbose constructs that obscure intent. There is a wrapped nullable return, a hand-built argument array for a warning, and a hard-coded version literal in the writer that has to be kept in step with cCurrentVersion by hand. Clean these up so the code reads plainly and the serialized version cannot drift from the declared one.

Three things here are heavier than they need to be. The GDBID accessor builds an explicit new ulong? around a plain ulong, even though the implicit conversion already does that. The warning about a detail count other than 1 passes an object array literal to FCoreUtil.Warning instead of passing the value directly. I'm assuming that method takes params arguments; I'll confirm its signature. WriteChildData writes a literal 0u, and a comment warns that it must change together with cCurrentVersion. That comment spells out the risk: bump the constant, and the writer silently keeps emitting 0.

So I'll return the ulong directly, pass detail.Count straight through, and write cCurrentVersion. For the bytes on disk to stay the same, cCurrentVersion has to be a uint equal to 0. If it is another width or value, old readers break. I'll check its declaration and the matching read path. The quest-side GDBID accessor has the same wrapped return, so it gets the same change. A round-trip test should confirm that the written version equals what the reader accepts.